Setting a parameter to a value that is not in its value list should be refused with the same "not available" message used elsewhere. That message is not pinned by any test, and the virtual-node visibility refusal may word it differently.

A parameter with a value list accepts only the values listed. Setting anything else should fail with ParameterValueInvalidException carrying the VALUE_NOT_AVAILABLE text. The Visible setter on a virtual node throws that resource string as it is, with no formatting. The expected text, "}not available{", suggests the resource probably holds escaped braces, so only a string.Format pass turns it into the plain message. If so, the visibility refusal would show the raw doubled braces while other refusals show the formatted text. I still need to check the resource and the value-list path to confirm this.

I'll wrap the Visible throw in string.Format so every refusal builds its message the same way, rather than editing the shared resource, which other callers probably depend on. I'll also add a test beside the existing resolution test. It builds a UInt8 parameter whose list holds only 1, joins it to a serial node, sets 2, and asserts the exact message, so any drift in formatting fails the test.